The shop page script is hard to read. Buy keeps the purchase result in a variable named `flag`, which says nothing. Several fields (`zhifu`, `information`, `v`) are wrapped in needless `(Component)` casts before `.gameObject` or `GetComponent` is used. I want this script as readable as the other UI and audio scripts, with exactly the same in-game behavior.

Right now `Buy` calls `environment.BuyItem(ref item)`, stores the bool in `flag`, calls `Equip()` when it is true, and returns it. The name is what makes the method look opaque, so `bought` is the fix. In `Equip`, `Information`, and the page-refresh code, `zhifu`, `information` and `v` are cast to `Component` before `.gameObject` or `GetComponent<UIStretch>()` is used. If those fields are declared as Component subclasses, which is likely since `information.text` is assigned like a label's, the cast is pure noise and removing it compiles to the same calls. I still need to check each field's declared type. If any is an interface or plain object, dropping the cast would break the build.

I am deliberately not touching the deprecated `SetActiveRecursively` or the `.active` assignments on `buy`, `equip`, `equipped` and `cm`. Swapping them for `SetActive` or `activeSelf` could subtly change how child objects are activated. That belongs in its own change, not a cleanup.

A build plus a quick check in the shop should confirm a few things:
- `Buy` still returns the `BuyItem` result.
- It equips only on success.
- The currency display hides after equipping and for owned items (`item.have != 0`).
- The bar width from `item.property` is unchanged.